Saving a program's settings the way wcm08u does (evlavo39b, called with a company code, the program name and the settings array) does not work properly. The first save for a company and program should insert its 35 values. A later save should change that same CMPrg row rather than add another one or fail.

evlavo39b's data store helper, evlavo39b__default, defines three cursors: 0 fetches, 1 updates, 2 inserts. Nothing reads the results of fetch cursor P00D12 back into the buffers. So the program cannot see an existing row's program name, company and 35 settings, and it cannot reliably take the update path. The helper's handleDBErrors also declares its message-list parameter as GxErrorMask instead of GeneXus.Utils.msglist, which probably keeps the override from matching the base. I'll make the class partial and put getResults in a separate file, so the SQL holder stays as it is. getResults fills buffer 0 with the varchar name, buffer 1 with the short company, and buffers 2 to 36 with columns 3 to 37, following the SELECT order and the buffers initialize sets up. I'll also correct the parameter type.

The test should pin down what a user notices. It uses company 981 and cleans CMPrg before and after. It saves 44 values, each the prefix plus (i % 10), once with "A" and once with "B". Then it checks that CMPrgCmp01 is B0, CMPrgCmp35 is B4, and exactly one row exists. That proves the first save inserted and the second updated rather than inserting again.